When I set a custom Y scale on a time series chart, the redrawn graph no longer matches what I had. A limit line I added myself through Add... > Limit Line disappears, and some series that should stay hidden now show up as a flat line at their first value. A rescale should only change the axes: the same series and the same user limit lines should be drawn, and the limit lines should still cover the full x range.

Applying the Custom Scale dialog makes timeSeries rebuild the chart. It adds the series back, then the limits from the database through addLimitFromDB when the axis is not log. Nothing tracks the limit lines the user added by hand, so they are probably lost when the chart is rebuilt. I will keep each manually added limit SeriesDrawing, at the point where the bManual path creates it, in a list on the form. After the database limits are drawn, timeSeries will add each one back to SeriesDrawingList. The x range may have changed, so before re-adding a line I bind its XArray to the axis's calculated min and max. That makes the line span the chart as it is drawn now. Rebuilding the line from its stored value would also work, but it would need the label and color again, and the kept drawing already has them.

The hidden series have a second problem. Their symbols are fully transparent, but MarkerLine is masked only when ChartType is LinearSingleLine. On any other chart type the line, which is on by default, stays visible as a flat line. I will mask the line for every chart type. The test should take the names of the series that draw a visible line through more than one point, before and after a custom scale. The two sets must be equal, and the user's limit line must be among them.